The patient booking page fails in several ways. One visitor's patient type can leak into another visitor's session. The account entry for a booking is written outside the booking's transaction, so a failed registration can still leave a ledger row, or the reverse. Bookings made on the 1st of a month are filed under the wrong financial year. Some errors vanish without a message. A rolled-back registration carries on as if nothing happened. Previous-record lookup with no search field filled runs a broken query. Bookings and accounts must stay consistent, and users must see real outcomes.

Right now `patient_type` is a static field on the page class. That makes it one value for the whole application domain, shared by every request and every user. Two receptionists booking at the same time can overwrite each other's choice between postbacks. The value only needs to survive postbacks of a single page instance. So I'm backing it with ViewState through a property of the same name. Every existing read and write keeps compiling unchanged. Session would also work, but it would leak across browser tabs, which ViewState avoids.

The bigger problem is `insert_into_account`. It builds its own connection from `common.connect()`, opens it, calls `HOS_insert_into_main_account_admin_outdoor`, and closes it. Every caller is already inside a `SqlTransaction` on its own connection. If the booking rolls back, the account row stays committed. With SQL Server it can also block on locks that the open transaction holds. Instead, the method will take the caller's connection and transaction, set `command.Transaction`, and stop opening or closing anything. Every call site passes `connection, trans`. There are four call sites across the booking paths, and I need to catch all of them. Otherwise the build fails, which is at least loud. The existing catch still writes the error to `lblmsg`. Callers already test `lblmsg.Text == "Registration Has Been Successful"`, so a failure in the account insert still stops the follow-on inserts.

The financial-year test appears in several places and reads `day > 1 && month > 3`. The day condition is wrong. On 1 April it is false, so that booking falls to whatever the else branch computes, probably the prior year. The same goes for the 1st of every later month. Only the month decides the year, so I'm dropping the day term everywhere: the four booking paths and `total_out`. In `total_out` the variable names are confusing, since `dd` is compared against 3 and `dd1` is the day. I'll keep `dd` as the month test, matching the other sites. I should also check what the else branch yields for January through March.

In the save handler, the two branches that call `trans.Rollback()` only fall through to `i_error=1`. The user never learns that registration failed, and the later code still runs. I'm setting `lblmsg` to "Registration Failed" and returning right after the rollback. In the availability check, the loop keeps iterating after it has found and evaluated the matching entry. I'm adding a `break` there, so later rows can't overwrite `z` or raise a second alert. I'll also call `total_out()` before `showdata()` in the save path so the totals shown are current. One catch block evaluates `e3.Message.ToString()` and throws the result away. It should write the message to `lblmsg` instead.

In the previous-record lookup, the SQL is extended only for the branches shown, the last one keyed on `txt_prev_contact`. If the user filled none of the fields, the WHERE clause is left dangling and the query errors out. A final else sets `lbl_verify_result` to "No Previous Record Found" and returns before any command is built.

Tests should cover these cases:
- Two concurrent sessions with different patient types.
- A forced failure after the account insert, confirming no account row remains after rollback.
- A booking dated 1 April and one on 1 March, checking the financial-year string each gets.
- A rollback path showing "Registration Failed".
- A lookup with every search field empty.